Placeholder assets are built in more than one place. The track builder has its own private helpers for named blank materials and for textures of a chosen size. The prefab builder has another copy of the material helper. The shared helper class can only make 64×64 textures, so it cannot produce the wide map title texture. These copies can drift apart and make the code harder to follow. I want all placeholder materials and textures created through the shared helpers, with no change in names or sizes. The race setup should also look up the track's location only once.

Right now Tracks has two private static helpers. One is material(name), which makes a new Material and sets its name. The other is tex(name, w, h), which makes a Texture2D of the given size and names it. Make.tex(name) already exists, but it always builds a 64×64 texture. That is why the map menu's "CHOOSE YOUR LEVEL" title, at 512×128, goes through the local tex instead. Prefabs has its own identical private material(name). The logic is duplicated, and the only reason for the local tex is that the shared one has no size parameter.

I plan to give Make.tex optional width and height parameters, both defaulting to 64. Every existing one-argument call, such as "UP", "STEERING WHEEL", "GAS" and "CROSSHAIR", keeps getting a 64×64 texture. The title call can pass 512 and 128 explicitly. I prefer this to adding a second overload or keeping a sized variant in Tracks, because it leaves one method with one body. Next to it I'll add a shared material helper with the same behaviour as the two private copies: new Material, then set its name. Then I can delete the private helpers from both Tracks and Prefabs. Every call site moves to the shared versions, including the map location materials, the medal materials, the checkpoint active and inactive materials, the parked car material, the default wheel material and the wheel item materials.

In the race setup, find(trackId) currently runs twice. The first call picks between SteeringWheelDrag and SteeringWheel using a null-conditional check on dragWheel. The second fills in raceTitle and singleRaceLocation on the GUI. I'll hoist a single Location loc above the steering wheel choice and use it in both places. The null case behaves as before: loc?.dragWheel == true is false when loc is null, so the plain SteeringWheel is used, and the later block is still guarded by loc != null. I'm assuming find is a plain lookup that nothing between the two points can change. That seems likely, but I still need to check, because the steering wheel component is added in between.

The rest is mechanical. Every unqualified material( or tex( call in both files has to be updated, or the build breaks once the private helpers are gone, which helps catch any I miss. While touching Prefabs, I'll also check whether its static crosshair field is used anywhere else before deciding whether it could become a local.

A test should check that Make.tex with only a name still gives a 64×64 texture. It should also check that the map title texture is 512×128 and named "CHOOSE YOUR LEVEL". Materials should keep their names, for example "gold", "checkpoint active" and "parked car". For the wheel choice, a track whose location has dragWheel set should get SteeringWheelDrag. An unknown track id should get SteeringWheel and leave the GUI's title unset.